The container-destruction test only checks one container type. Its component slots are zeroed after DestroyContainer, but the other container instantiations (std.jh, std.ji) are never checked. The test should also show that destroying each of them clears its stored slots, so a regression in either instantiation gets caught.

The test builds a components container and checks ContainerAt against an out-of-range index, which throws IndexOutOfRangeException. It then calls Module1.DestroyContainer and asserts that the slots at offsets 4, 8 and 12 read as zero. That is the only container type whose teardown is verified. std.jh and std.ji are probably separate instantiations with their own destroy paths, so one that leaves stale pointers or counts would go unnoticed.

I'll extend the same test rather than write a new one, reusing the New, InitContainer, Fill and Slot helpers. I allocate 16 bytes for each container, fill jh with two values and ji with one, destroy both, and assert zeros at the offsets that matter: 4 and 8 for jh, 4 and 12 for ji. That pins down that destruction resets both the slots written by the fill and the slots it left alone. All four values go in one array comparison so a failure shows every value at once. Whether 16 bytes matches both layouts still needs a check against their definitions.